The French error messages for failed Krystal Cloud reads are written out twice, once in the Krystal client and once in the Krystal pool discovery source. A wording change or a new status code can land in one place and not the other. Both reads should report the same failure messages from one definition.

Today KrystalPoolDiscoveryReadOnlySource builds its Message with a switch on response.StatusCode. A first arm catches IsSuccessStatusCode and returns the success text. Arms for BadRequest, Unauthorized and PaymentRequired follow, then a fallback that reports the numeric HTTP status. KrystalCloudReadOnlyClient has the same failure arms in its own switch. The two copies currently match, but nothing keeps them that way. That is the only reason this file imports System.Net.

I'll move the failure cases into an internal static FailureMessage(HttpStatusCode) on KrystalCloudReadOnlyClient and call it from both places. I put it there and not in a new shared type because the client already holds the Krystal error wording. It is internal, so it stays inside the assembly. The success check moves out of the switch into a ternary on IsSuccessStatusCode. This keeps the helper focused on failures, and the discovery source no longer needs the System.Net using. Tests should confirm that each mapped status gives the same message from both reads, that an unmapped code such as 500 gets the fallback with the right number, and that a success response still says "Donnees Krystal recues en lecture seule."